The collection map's "completed" counter is wrong. It decides whether the last collection level is done by reading a standard level's medal. A medal on a standard level can therefore add a collection level to the count that the player never finished. The counter should reflect only collection-level medals.

The completion text for collection maps decides between max_collect_count - 50 and max_collect_count - 51. It makes that choice by reading the profile key "level" + collect_levels.Count + "_medal". The counts subtract 50 because collection levels are numbered after the first 50. So the medal key for the last collection level should carry the same offset. As written, with five collection levels it reads level5_medal, which belongs to a standard level. A medal there inflates the collection count. I will build the key as "level" + (50 + collect_levels.Count) + "_medal" so it matches the numbering the arithmetic already uses. The standard-map line above it already keys on its own last level, so it stays as it is.

A test should set a medal on the standard level that shares the index, here level5_medal=3. It should also set a non-positive medal on a collection level, level51_medal=-1. The collection counter should then show "0/5". That pins down that only collection medals count and that a non-positive medal is not treated as completion.